The paged product listing and the product count both take a caller-supplied filter string and append it to their queries exactly as received. The filter should get the same checking as other filters in the project before it reaches either query, so both behave consistently.

In the paged listing branch, taken when MaxRecords > 0, a non-empty Filtro becomes "WHERE " followed by the raw text. In the count method it becomes "AND " followed by the raw text, appended after the fixed conditions on IdProducto, IdEstatusProducto and IdEmpresa in the vwProductos query. Neither path looks at what the caller sent. The project already has Sql.FiltroValido, which probably checks or normalizes filter text. I'll wrap Filtro in it at both spots rather than write a separate check here. That keeps one rule for filters, and the listing and the count stay in step, so page totals match the rows returned.

The IsNullOrEmpty test still runs first, so an empty filter yields "" as before and FiltroValido only sees non-empty text. I still need to check what FiltroValido returns for text it rejects. If it returns an empty string or throws, the result could be a dangling "WHERE " or "AND ", or an exception the callers don't expect. Tests should confirm that an ordinary filter gives the same rows and count as before, that an empty filter is unaffected, and that rejected input is handled the same way in both queries.